The RunTimeStorageKnowsProductsAndPicksWhereToInstall test reaches into StorageManager's private "volumes" field with reflection to add fake volumes. The shared test fixtures already do the same thing for AddLocation. These are two copies of the same brittle hack. Tests should add a bare volume to a manager in one place, so that a change to StorageManager internals only needs one fix.

The test runs on a machine with no drive letters. It builds a StorageManager, pulls the non-public "volumes" ObservableCollection out through BindingFlags reflection, creates two Volumes named "X" and "Y" on DriveInfo("/"), and adds them. StoreFixtures.AddLocation carries an almost identical block, except it hardcodes the name "X" and goes straight on to GetOrCreateStorageLocation. This test needs bare volumes, not locations, so it couldn't reuse that helper and copied the reflection instead. That is why the two copies exist.

I'll split the volume-adding part of AddLocation into its own fixture method, AddVolume. It takes the manager and a name and returns the Volume, and AddLocation will call it. The test then calls AddVolume twice, once for "X" and once for "Y". It no longer needs the System.Collections.ObjectModel and System.Reflection usings, and its explanatory comment moves to the fixture's doc comment. Behaviour should stay the same, since both volumes still sit on "/". The assertions stay as they are: raising full.FreeSpaceLimit must lower manager.FreeStorageSpace, and install-target selection still has to be checked.